Calling SetTimeout on the HTTP client wrapper fails once the wrapped client has already sent a request. The underlying client rejects changes to its timeout at that point, so callers cannot adjust the timeout between calls. The timeout should be changeable at any time and apply to every later request, as the method's documentation promises.

Right now SetTimeout writes straight to HttpClient.Timeout on the instance from httpClientFactory.Create(). HttpClient does not allow that property to change after its first request, and it throws. I could create a new client per timeout change, but the factory and any shared handler behind it make that heavy and may change lifetime behaviour. So I store the value in a nullable TimeSpan field and enforce it per request. SendAsync becomes async and, when a timeout is set, wraps GetAsync with a CancellationTokenSource built from that value. The source is disposed only after the request finishes. With no timeout set, it keeps the plain GetAsync call.

Two caveats. The client's own Timeout still applies, so the effective limit is probably the smaller of the two. A negative value now fails at request time inside the CancellationTokenSource constructor rather than inside SetTimeout. Tests should check that SetTimeout after a completed request does not throw, that a slow endpoint is cancelled once the timeout passes, and that calls without a timeout behave as before.